The LoRa commands for pairing, forgetting a pairing, setting the date, connecting and disconnecting build their simulated ("virtual") answer every time they are called. This happens even when a real serial device handles the command and the simulated answer is thrown away. That is wasted work, and anything that goes wrong while building a fake answer can affect real-hardware calls. The simulated answer should be built only when it is actually used, and the behaviour of both real and simulated modes should otherwise stay the same.

Each of these LoRa command methods passes two things to a shared wrapper. The first is a lambda that does the real work through SerialCommunication, such as SetPairing, SetPairingForgot, SetDate, SetConnected or SetDisconnected. The second is the result of calling CreateVirtualSetConnectedAnswer or CreateVirtualSetDateAnswer directly. The real path is already deferred, but the virtual answer is evaluated eagerly at the call site, before the wrapper decides which path to take. So every real-device call also builds a fake answer it never uses. If building that answer throws, or depends on state that is only valid in simulation, the real call fails too. For SetDate, the fake answer is also fixed at call time instead of at the moment it is consumed.

The fix is to pass the virtual answer the same way as the real action: as a parameterless lambda that calls the same Create method with the same arguments (transmitter, receiver, the LoRaAnswerType byte, or the date). That keeps the two arguments symmetric and makes the wrapper the only place that decides whether the simulated answer is built. I prefer this to checking the virtual flag at each call site, which would repeat the mode check in every command. The wrapper's parameter for the virtual answer then has to accept a factory instead of a ready value. I still need to look at where that wrapper is declared and update its signature, along with any other callers that still pass a plain value.

A test should check two things. In real mode, the virtual-answer factory is never invoked. In virtual mode, it is invoked and returns the same answer as today for each of the five commands, including the correct LoRaAnswerType byte.